The fishing draw code in ForsakenIsleAlpha.PlayerHelpers spells out full namespace paths like SurvivalGame.Art and SurvivalGame.Settings on every reference. This makes long draw calls hard to read and out of step with the rest of the codebase. Those references should use short type names, and what is drawn on screen should stay exactly the same.

Right now the draw method paints the hooked-fish sprite (sprite16[36]) above the player when fishHooked is set. When isFishing is set, it paints the bobber (sprite16[35]) at the tile center of bobberX and bobberY. The bobber's depth is its camera-space Y divided by the screen height, halved, plus 0.14, so lower bobbers draw in front. Every one of these references is written as SurvivalGame.Art.i or SurvivalGame.Settings, which makes the lines very long. Other files are getting the same tidy-up, such as dropping System.IO and System.Reflection prefixes and shortening Tile and PlayerEntity.

I will refer to Art and Settings directly. Nothing else changes: the arguments, the origin (8, 8), Settings.scale, player.depth and the depth formula all stay as they are. For the short names to resolve, the file needs a using for the SurvivalGame namespace, or I have to check whether one is already there. I also need to look for any local or ForsakenIsleAlpha type called Art or Settings that would shadow them. The real check is that the project compiles and the fishing visuals behave as before. The bobber should still layer by its screen height and the hook icon should still draw at player.depth.